The name-submission script in the ranking screen declares a private field called `name`. That field clashes with the `name` member the class already inherits through MonoBehaviour, which causes compiler warnings and makes the code confusing. The field should get a distinct name. Submission behaviour must not change.

Right now Submit_NameSend stores the typed player name in a private string field called `name`. It fills the field from `nameIF.text` when `submitf` is still false, then passes it to `rankQR.SaveRanking` together with `Game_FinishJudge.score`. Because MonoBehaviour inherits `name` from UnityEngine.Object, this field hides the inherited member. The compiler warns about that, and anyone reading the code could take it for the GameObject's name.

The smallest fix is to rename the field to `sendName`, which fits its comment about holding the name to send, and update the two places in this class that use it. I considered adding the `new` modifier, but that only hides the warning and leaves the confusing name in place. Since the field is private, nothing outside this class should depend on it. The double-submit guard and the `SaveRanking` arguments stay the same. A test should check that the submitted ranking entry still carries the InputField text and score, and that a second submit does nothing.